The view model's branch toolkit id property is named `BranchToolitId`, a misspelling of "Toolkit". The typo shows up wherever the property is read or set, and it makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

The view model exposes a public int `BranchToolitId`. After an install finishes, the code publishes `RegisterNotificationEvent` and then raises `AutoInstallCompletedEvent` only when the finished `toolkitid` equals that property. The comment above that check repeats the misspelling. The view sets the property from the parsed `BRANCHTOOLKITID` constant before checking whether the toolkit is installed. It resets it to -1 before navigation, next to `ConstantsService.SetConstant("BRANCHTOOLKITID", "-1")`. The mismatch between the constant's spelling and the property's spelling is the clearest sign the property name is just a typo.

I'm renaming it directly to `BranchToolkitId` instead of keeping the old name as an alias. An alias would keep the typo alive, and the only callers I know of are the two assignments in the view. I also need to fix the comment and then search the whole project, including any XAML bindings that use string paths, for other references the compiler wouldn't catch. Semantics stay exactly the same. A test could check that `AutoInstallCompletedEvent` fires only when the installed toolkit id matches `BranchToolkitId`.